The HR base definition screen does nothing when it opens or when a command is committed. Its load routine and commit routine are never called, and nothing gives it a definition to start from. It should open on the stored definition if one exists, otherwise on a new one, and committing should run its command.

In HRBDUI, LDUI_Load and CommitCommand are plain private subs with no Handles clause, so nothing ever calls them. As a result, the check on BO.HR.HRBD.Exists, the binding and UIReset never run, and commits raised by the base class through onCommandCommit are never handled. The class also has no constructor of its own, so _HRBD starts empty. I will give it a public parameterless New that calls InitializeComponent and seeds _HRBD with HRBD.NewHRBD. I will also wire the load routine to MyBase.Load and the commit routine to MyBase.onCommandCommit. This matches the sibling screens, which get the same wiring.

Unlike those screens, this one takes no velvatixCmdArgs. There is probably only one definition, so there is no ID to look up. Load replaces the seeded object with GetHRBD when one exists. Otherwise the new one stays bound, and the comment on Load should be reread so it still matches that. Tests should cover three things: opening with no stored definition binds the new one, opening with a stored definition binds it, and a commit reaches CommitCommand.